The font program table (fpgm) is currently handled as an anonymous `RawTables.RawTable`. This is easy to confuse with the other raw table types, such as the 'prep' one. Give fpgm its own named table type so that the code reads clearly. Loading and subsetting must keep producing the same bytes.

Right now the fpgm tag 1718642541 is mapped to `RawTables.RawTable`. The `OpenTypeFont.FontProgram` property casts to that type. In the subsetter, `CopyRawTable` builds a fresh `RawTables.RawTable` for the subset font, sizes its data to the source's `FontProgram.GetData()` length, and copies the bytes in. The generic name hides what the table is. There is also a `RawTables2.RawTable` and a `Fonts.Raw.RawTable`, which makes it hard to tell which one belongs to which tag.

I am renaming the class to `FontTables.Fpgm.FontProgramTable`, which fits alongside `FontTables.Loca` and `FontTables.Cvt`, and keeping its body unchanged. In the subsetter, the helper becomes `CopyFontProgramTable` with the same copy logic. The table factory case and the `FontProgram` property cast must change together. If they don't, `GetTable` would return one type while the property casts to another, and the cast would fail at runtime. I should also check for any other uses of `RawTables.RawTable`. A test should load a font that has an fpgm table, subset it, and assert that the subset's `FontProgram` is a `FontProgramTable` with byte-identical data.